The calibration model code forces the impedance difference (zo² − refimp²) up to a floor of 0.1 whenever it is smaller. When a line's impedance is close to or below the reference impedance, the computed model is therefore wrong. Model math should use the true difference. Separately, the frequency vector and model data built at construction cannot yet be looked up by name through the object's hash table.

In both model routines, ImpZ is computed as zo*zo − refimp*refimp and then clamped: anything below 0.1 becomes 0.1, with the comment calling this a decent approximation. That silently hides the real difference. Any zo below refimp gives a negative difference that gets replaced by a small positive one, and a zo near refimp gets its difference inflated. Whatever ImpZ feeds later in the routine is then computed from a wrong value. I'm dropping the clamp in both places so ImpZ stays signed and exact. The neighbouring ImpMat and Z1Z2 terms stay as they are. I still need to check how ImpZ is used further down. If it ever ends up as a divisor, zo == refimp now gives zero there, and that case needs a look rather than a new floor.

In the constructor I'm also registering m_Freq under "FREQ" and m_ModelData under "MODEL" in m_HashTable, so callers can fetch them by key. Tests should cover zo below, equal to and above refimp and compare against the closed-form result. They should also confirm the two hash entries are the same instances as the fields.